The category-sequence report (the body and appendix tables for columns that already hold categories, in the two-category and several-category designs) does not match the data. The group count, the joined list of group names and the per-group count and percentage rows are driven by a count that does not reflect the categories found in the column. The table can then be sized wrongly or list the wrong groups. The printed table should show exactly the categories read from the column: their number, their names and one row per category with its count and share of the total.

In the Body and Appendix scale modes, the table is sized as 7 + `_statistics.GroupCount`. That same count drives three things: the loop that joins `GroupNames` into the wrapped group list, the count printed before that list, and the loop that writes one row per group with `GroupCounts(groupIndex)` and its percentage of `TotalCount`. The routine that reads a column of stored categories assigns codes in order of first appearance. It fills `GroupCounts` and `GroupNames` from index 1 and records the number of distinct names in `_statistics.CategoryCount`. It probably never sets `GroupCount` at all. So this table reads a field that is stale or zero for that path and falls out of step with the arrays it indexes.

The fix is to drive every one of these bounds from `CategoryCount`. That is the value that agrees with the lengths of `GroupNames` and `GroupCounts`. Keeping `GroupCount` and also setting it in the reader would leave two fields meaning the same thing, which is how they could drift apart. The row-count formula, the separator logic and the per-group loop must all switch together, or the array bound and the rows written disagree. The comment that says the table fills to 7 + GroupCount should probably be reworded as well. The spreadsheet export in `ReportBuilder26` has the same pattern: it sizes with 7 + count * 2 and has two per-group loops, and needs the same switch.

Edge cases. With one category, the separator condition `groupIndex < CategoryCount` is false on the only pass, so the list is just that name. With no usable values, `TotalCount` is 0 and the percentage would divide by zero. The reader sets `_errorMessage` in that case, and the run presumably stops before this table, but that is worth confirming. Names containing "|" would break the split that builds `GroupNames`. That lives in the reader, not here.

A test should load a column with, say, three distinct categories in a known first-appearance order. It should check that the table has 7 + 3 rows, that the count shown is 3 with the names joined in that order, and that each category row has the right count and percentage of the total. A second case with a single category should check that the list has no separator.